When a BrisaVo pressure pad stops, its last batch ends with a null entry after the real frames. The streamer takes that null as the last frame and fails. Readings should return the frames that came before the null, raise no error, and treat a batch holding only the null as an empty read.

Today the read path only checks whether batchListCopy is null or has zero length. After that it uses the whole length as the frame count and takes the final entry as lastFrame. A stopped device ends its batch with null, so lastFrame is null and the code after it breaks or reports an error, even though the frames before it are good. The device's list is null-terminated, so I'll handle that here rather than filtering nulls anywhere in the list. If the last element is null, I count one fewer frame. If the first element is null, there are no frames, so I send that case down the existing empty-read branch. That branch still lets a run of dropped batches reach its grace period, and it keeps the count from ever reaching zero.

A test should queue a batch of real frames followed by null, with clock reads at 100 and 104. It should pin the sample times to 92 and 102 ms and check that no Error event fires.